The two reader helpers, ExecuteReader and GetReader, each build their command separately. Each copies the rule that text without a space is a bare table name and becomes "select * from" that table. Because the rule lives in two places, the helpers can drift apart. They should share one command-building path and keep their current behaviour, including how they dispose of the command and connection.

Right now ExecuteReader creates a TCommand inside a using block, sets CommandText with the space check and attaches the connection. GetReader repeats the same three lines on an opened connection and calls ExecuteReader with CommandBehavior.CloseConnection. It deliberately leaves the command undisposed, because the comment says disposing it detaches the live reader, which then no longer closes the connection. The only intended difference between the two is disposal. Everything else is copy-paste, and only ExecuteReader carries the comment explaining the bare-table-name rule.

I'll pull construction into a private static helper that creates the command, applies the rule and sets Connection, then returns it. Each caller keeps its own lifetime policy. ExecuteReader wraps the result in using, and GetReader calls ExecuteReader on it directly without disposing. I won't put execution or disposal inside the helper, because the two callers need opposite disposal. GetReader's catch still disposes the connection on failure. Tests should check that both "clients" and a full statement resolve the same way in both helpers. They should also check that closing the reader from GetReader still closes the connection.